The host script's `anim` command can only send an animation event to the player. Some flows, like the teleport cloud, expect animation events on other objects. An example is `PlayerJumpUp` on the teleport manager. Scripts need a way to send an animation event to an object named by its id or name, while the plain form keeps targeting the player.

Right now `anim` always calls SendMessage on GM.Player.PlayerView.gameObject, using parts[1] as the method and the optional parts[2] as its argument, and then runs a frame. Events that an animator fires on some other object, such as the teleport manager's jump-up, cannot be driven from a script. I'll add an optional prefix, `anim <id>:<Event> [arg]`. If parts[1] contains a colon, the text before the first colon goes to the host's existing Find, and the message is the text after it. Otherwise the target stays the player. IndexOf returns -1 when there is no colon, so Substring(IndexOf + 1) gives back the whole token, and the plain form behaves as it does today. I chose this over adding a separate command because it keeps a single animator verb and leaves existing scripts valid. The header comment needs the new syntax and an example.

Find is probably null-returning or throwing when nothing matches, and that still needs a look, because a typo would otherwise end in a null reference. I split on the first colon, so an id or name can't contain a colon, which seems fine. A test should pin down that the plain `anim AtkEvent ATK_0601` still reaches the player. It should also check that `anim TeleportManager:PlayerJumpUp` reaches that object and not the player.